Engine tests cannot drive a scene the way the command-line runner does. There is no way from a test to run its commands (wait, tap, press, surface and so on), look up objects by path, or read their text. Each story test also has to repeat the launch steps by hand. Tests should be able to script scenes and reach the story's first screen in one step.

The Program class already has a command interpreter, Run, which takes a split word array and switches on the first word. Right now it is private, so tests can't reuse it and would have to duplicate its parsing. It also has a Find for locating objects by path. The simplest route is to make Run public and give EngineTest thin wrappers. Do will take whole command strings and split each on spaces, dropping empty entries so a stray double space can't shift argument positions. Find will delegate to Program.Find. Text will read the UnityEngine.UI.Text on an object. I'd rather reuse the interpreter than write parallel helpers, so tests and the runner stay in step.

ReachStory will load "Welcome" and press through the loading and positioning layers, with the waits and the surface in between. A test should confirm that after ReachStory a story object exists and Text returns its expected string. Text will throw if the path or its Text component is missing, which is acceptable in a test. I still need to check that Program.Find is accessible from the tests.